The generated level scene has a forge but no crafting: there is no oven among the forge's buildings, and there are no recipe, smelting or minigame-result windows. Players cannot smelt ingredients into items. The scene should set up the oven and its UI alongside the forge.

BuildForge currently returns nothing. It sets up the forge's camera bounds, the building system, the drafting table, the shelves and the building lists, and ends by building the construction and storage UI. Inside it creates a local `root` that the forge's buildings are parented under. The new crafting setup needs to place the oven among those same buildings so it sits with the rest of the forge. The simplest way is for BuildForge to return that root. The scene setup can then pass it straight into the crafting builder along with the canvas. The alternative is to call BuildCrafting from inside BuildForge, but that would tie crafting to the forge builder.

I change the return type to Transform, add `return root` after the UI calls, and update the summary to say what is returned. The caller in the scene setup needs to change to `BuildCrafting(BuildForge(world, ui, player), ui.Canvas)`. A check should confirm that the Oven ends up parented under the forge's buildings root at OvenPosition.